The portal mirror test does not check what the mirror actually does. Today it only confirms that the portal activates, that a map load happens, and that the portal switches off after a long wait. It never checks where the mirror stands or that walking into it moves the player. We want a test showing that the mirror stands up a short distance in front of the thrower and carries a player who walks into it to one of the portal's human spawn points.

The current test sends UsePortal from wherever the player happens to be standing. It asserts that some "Map" load shows up in Play.Loads(), waits 60 frames for PortalMirrorObj, then waits 2000 frames and expects PortalOn to be false. Nothing in that proves the player went anywhere, so the portal could simply time out and the test would still pass. The test scene also changes: the ground becomes a bounded slab instead of a plane a million units wide, so the player has to start somewhere known. I place the player at 100, 0, 100 before throwing. After 100 frames I read PortalMirrorTransform.position and require its z to sit 2 to 15 units beyond 100, which is in front of the thrower.

Next I move the player onto the mirror and run 100 frames. I then assert three things. The player ends up more than 5 units from the mirror. The player's position exactly matches one of the HumanSpawnTransform positions. PortalOn is off. Exact equality assumes the teleport sets the position directly, which probably holds. I drop the map-load assertion, since arriving at a spawn point is the outcome that matters.